The boss Yao's state scripts name their FSM states in several inconsistent ways: plain EnemyBossYaoStates members, an EBYS enum, and EnemyStateList constants. Every state should be referenced through one consistently named state enum, so the states line up and the project builds against a single source of truth.

EBYS_Dash registers itself under EnemyBossYaoStates.DashStrike. When the dash finishes it passes prevState_ to ebys_dashReturn and changes state to EnemyBossYaoStates.DashReturn. Other boss scripts do the same job differently. Chase and ChaseLand cast from an EBYS enum, and MeleeReturn and SpawnMinion use EnemyStateList constants such as EBYS_FLOATIDLE. The state enum is moving to ES_-prefixed members, and some of those are also renamed: DashStrike becomes ES_Dash, MoveToPosition becomes ES_MoveToPoint, BeforeAttack becomes ES_MeleeAnticipation. So every reference has to move together, or the code stops compiling.

In this file the dash state becomes ES_Dash and the return state becomes ES_DashReturn. These must match exactly what EBYS_DashReturn registers with AddState and what EBYS_DashAnticipation and EBYS_Hover hand off to. If one side is renamed and the other is not, the FSM may end up with a state id that nothing registered. The enum declaration and any other scripts still using the old names probably need updating too. A quick check should confirm the Hover → Dash → DashReturn flow still works: the state registered by each script should equal the one the neighbouring scripts change into.